The step that is meant to clear an element's quota data does not clear it. After the step runs, the element's 定额, 人工, 材料, 机械, 配合, 工序 and 费率 parameters still hold quota content, because each one is written back with a stored value. An element that should come out with no quota assigned keeps the old data, and later pricing may use it. After this step, all seven parameters should be empty.

The same file also pulls file and section names out of paths for the library copy code. That should give the same names as before, in a plainer way.

In the block that builds a 修改参数 for elid, the code runs Execute seven times, once for each quota field. Each call sets 修改参数.csz to a stored value: denr, rgnr, clnr, jxnr, phnr, gxnr and flnr. The comment says the same, that each parameter is overwritten with the matching stored field value. If those variables hold the element's existing content, this step just writes the same quota back. That does not fit a step whose job is to leave the element without a quota.

The fix is to keep the seven Execute calls and set csz to an empty string for each one. I could drop the calls or try to remove the parameters, but 修改参数 appears only as a value setter in this code. Writing "" keeps every parameter on the element, so later code that reads them by name probably still finds them. I should check that 修改参数 treats an empty string as a real value and does not skip it. With the values no longer used here, denr, rgnr and the rest may become unused. I need to see whether anything else reads them before I clean up or leave them alone. I will also rewrite the comment so it says the parameters are cleared.

While I am in this file, the copy loops find file names and the section folder name (jn) with LastIndexOf("\\") and Substring. Path.GetFileName does this directly and also handles '/' as a separator. For the paths that Directory.GetFiles and the section folder loop return, the names should come out the same, so the copy targets under dekmcpath should not move. The other files sort folder listings by name so that combo box indices stay stable. That work does not touch this block.

A test should run the step on an element that has all seven parameters filled in and check that each one is an empty string afterwards. It should also check that the parameters still exist. For the copy path, a test should copy a library folder and confirm that the section folders and file names at the target match the source exactly.